Several names in this class mislead readers. The backing field behind LocalVersionWebService_MayBeNull has a generic name that is easily confused with the local version used for reporting. FileVersion is also set through a pointless string conversion. I want these cleaned up so the code reads clearly, with no change in behaviour.

The property LocalVersionWebService_MayBeNull reads and writes a field called m_localversion. It sits next to m_localVersionForReport, so a reader can easily take it for the general local version and not the web-service value that overrides LocalVersion for the localVersion attribute. Renaming the field to match its property removes that confusion. The field is private, so the only places to update should be its getter and setter, but I still need to search the class for any other uses. Separately, FileVersionInfoObject.FileVersion is already a string, so calling ToString() on it after the null check does nothing and can go.

This fits a wider naming cleanup going on alongside it, such as the renames of PercentageComplete and the client's temporary variables. I am keeping this change to the rename and the dropped conversion so nothing else shifts. That includes the empty-FileVersion fall-through, which stays as it is. A test should check two things: the property still round-trips values, including null, and FileVersion still comes out the same for a populated FileVersionInfo.